The main window's code-behind is hard to read. The field holding the connection view is called m_communicationWindow, but it holds a ConnectUserControl, not a window. The initial tab is set with a bare 0 that says nothing about which tab it means. ToUrl takes a parameter named p and copies it into a needless local s. This is a readability cleanup done alongside similar renames elsewhere in the project. Names should say what things are, and the tab choice should name its tab. Behaviour must not change.

Today the constructor builds three state views once and keeps them. The one shown in the WM_OK case of the state switch is a ConnectUserControl, yet its field is named m_communicationWindow. That name suggests a separate window and hides which control it is. I'll rename it to m_connectUserControl to match its siblings, m_simLoginUserControl and m_infoControl. The rename touches the field declaration, the constructor assignment and the WM_OK branch. I still need to check the rest of the file and any XAML for other references.

The initial `m_wmManager.SelectedGUITab = 0` is a magic number. The comment already says the intent is the connection tab. A WMGuiTabs enum appears to exist with a Connection member, so I'll cast that to int instead of adding a constant. This matches how the settings dialog elsewhere sets SelectedSettingsTab from SettingTabs.SIM. The property stays an int, so the cast keeps the same contract. The value only stays 0 if Connection is the first member, so I'll confirm that before relying on it.

ToUrl copies its argument into a local, tests the local and reassigns it. I'll name the parameter url and work on it directly. Assigning to a string parameter in C# doesn't affect the caller, so behaviour is the same. Inputs starting with "http://" or "https://" come back unchanged, and anything else gets "http://" prefixed. A null argument would still throw on StartsWith, as it does now. This change doesn't try to fix that.

A test would check that ToUrl returns an http or https URL unchanged and prefixes one like "www.example" with "http://". A second test would check that the window opens on the connection tab.